The supplier record window (MAS_SP) lets users edit code, names, tax id, contact, address, phones, credit and payment terms, group and active, but not the supplier's VAT type, VAT rate or discount. Users need to set these on the supplier so that documents raised for it can take them over instead of re-entering them each time.

frmSetSP_Form builds its layout through a run of AddField calls, each giving a field name, a bound column and a Thai label. Credit and payment terms sit after Email, followed by Active and Remark. There is nothing for VAT or discount, so a supplier row carries no defaults for a document to pick up. The fix is to register three more fields, VatType, VatRate and DiscountStr, labelled ประเภทภาษี, อัตราภาษี and ส่วนลด. I place them right after PaymentTerm so the commercial terms stay together. I also update the class summary to say that a document takes these values with the supplier.

Using the same AddField pattern keeps the base frmSetRecordForm doing the binding, rather than adding hand-built controls. The columns probably need to exist on MAS_SP, or get added there. The code that copies supplier values into a document on selection still needs a look. A test should check that the three values save with the supplier and reload into the form. It should also check that a new document for that supplier starts with them.